A few methods in the COM-facing wrapper carry needless noise: a cast on the non-null branch of the apply-updates return and a throwaway local before returning the result of GenerarRMT. Clean these up so the code reads plainly, without changing what callers receive.

Both apply-updates paths, the first attempt and the retry after InicializaServer, return DBNull.Value when com.AS_ApplyUpdates yields null and lDatos otherwise, with an explicit (object) cast on lDatos. lDatos is probably already declared as object. If so, the conditional's type is already object, because DBNull converts implicitly to it, and the cast adds nothing. Before dropping the cast I need to confirm that declaration. If lDatos had a narrower type, the bare conditional might not compile, or could depend on target typing against the method's return type. The comment about handing COM callers a Null variant still holds and stays in place.

In the GenerarRMT method, the int local resultado is assigned and then returned right away, so I return the call directly. The method's return type probably stays as it is, with any boxing unchanged. The FaultException and TimeoutException handling is untouched. No test should see a difference: a null from AS_ApplyUpdates still comes back as DBNull.Value, and GenerarRMT's value passes through as before.